The timetable row cell StoreCell3 is hard to read. Its three labels have names that say nothing about what they show: one is named after a brand, the others are numbered "custome" labels. The local grid variable has the same name as the Grid type. The Store read from the binding context in the height logic is also called a brand. Anyone maintaining the cell has to trace the binding paths and column numbers to work out which label is the station, which the departure and which the arrival. I want names that state each element's role, consistent with the column-title grids on the list pages. Nothing the user sees should change.

Today the constructor builds three labels. The first is bold, start-aligned and bound to "gadget". The second binds to "store" and the third to "image". All three go into a local named Grid: the first at column 0, the "image" label at column 1, the "store" label at column 2. The page headers explain the meaning. ListStore3's comment says the middle column is titled "Datang" and the right one "Brkt", matching StoreCell3. So "gadget" is the station, "image" is the arrival and "store" is the departure. None of that shows in the names labelbrand, labelcustome2 and labelcustome3. The ordering is also easy to misread, because labelcustome3 sits before labelcustome2.

I'll name the labels stationLabel, departLabel and arriveLabel, and the grid local grid. The header pages use the same station, depart and arrive vocabulary, so a reader can match a header column to its cell column by name. The bindings stay on the same paths ("gadget", "store", "image") and each label keeps its column. Only the identifiers change. A local called Grid next to `new Grid` reads as if the type were being referred to, so a lower-case name removes that confusion without touching the layout properties. In the height override, the cast result becomes store and the redundant parentheses around the cast go. The cascade is unchanged: it compares gadget.Length against PMultiChange(120), (80) and (40) in that order and adds PMultiChange(75), (60) and (45).

One edge case stays as it is. A binding context that is not a Store, or a null gadget, still throws inside the try, and the height is left alone, as the existing comment says. I'm not changing that here. The point is readability, not behaviour.

The related files should get the same vocabulary so the naming holds up. That means ListStore and ListStore3 for their header labels, grids and fetched arrays, and StoreCell4 for its labels and stacks. Other uses of these cells probably still need a look for leftover brand-style names. A test should fix the behaviour in place. The rendered row should keep "gadget" in column 0, "image" in column 1 and "store" in column 2, with the same fonts and alignment. For gadget lengths just above and below each threshold, the row height should come out the same as before.